When a player's weapon breaks, the break sound is looked up from the bare hands that replace the weapon, not from the weapon that broke. Bare hands (id 3000) have no break sound, so a breaking weapon never plays its own. Each weapon should play its configured break sound when it breaks.

In the Flick state, PlayerFightState_Flick swaps the player to bare hands by calling ChangeWeapon(3000, 3000, 1000, 1000). Only after that does it read SelfData.CurrentWeapon.weaponBreakAudio. By then CurrentWeapon already points at the bare hands, so breakAudio takes the fists' value. The fists have none, which means the broken weapon's configured sound is never requested. The fix is to read weaponBreakAudio into a local before ChangeWeapon runs. I'd rather do that than pass the audio through ChangeWeapon or keep the previous weapon on SelfData, because it is just a reordering inside the state. I'll also correct the comment, which currently describes the wrong order. The hp check that leads into the Die state still follows and is not affected.

The test sets CurrentWeapon to a ProtoitemMessage with weaponBreakAudio "Sword_break" and enters Flick. It then asserts two things: the current weapon id ends up as 3000, and a log message mentions "Sword_break". No such bundle ships, so the load attempt should probably show up in the log. That log line is how the test proves the broken weapon's sound was requested.